In the ticket-sprite mover, the field that tracks which curve waypoint the sprite is heading toward is called `_count`. It sits right next to `_index`, which means something unrelated: the held value that picks the curve's bend and the gizmo colour. A reader easily mistakes `_count` for the size of `_curvePoints` or confuses the two fields, and that makes the curve-following logic in FixedUpdate harder to check. The field should carry a name that says it is the current waypoint position in the list, and the file header should use the same name. Behaviour must not change.

Right now `_count` starts at 1. It is reset to 1 in the reset path and again in Play when `_useCurve` is set, just before GetCurveLine fills `_curvePoints`. In FixedUpdate's curve branch it indexes `_curvePoints` twice. The first use measures the squared distance to the current target. The second is the MoveTowards destination. When the squared distance is at or under 0.01, the field advances, clamped by Mathf.Min to `_curvePoints.Count - 1`. So it is a cursor into the list, not a count of anything. Next to it, `_curvePoints.Count` (a real count) and `_index` (a held selector) make the name actively misleading.

I'll rename it to `_waypointIndex`. A shorter name like `_current` or `_pointIdx` would also work, but including "waypoint" ties it to the list it walks, and the header comment already describes the sprite following "waypoints". I considered folding the reset logic into a helper, but that goes beyond a naming fix. The initial value of 1, the clamp, and the 0.01 threshold all stay exactly as they are. The field is private, so every use should be inside this class. I still need to search the whole project for any reflection, serialization name, or editor script that refers to `_count` by string. Since it isn't marked as serialized, probably nothing depends on the old name. The header comment mentions `_count` by name, so it changes with the field.

No behaviour changes, so the test to keep in mind is a regression check. In curve mode the sprite should still start toward waypoint 1, advance when within 0.1 units, stop advancing at the last waypoint without going out of range, and reset to 1 on each Play and on reset.